An object with SimpleRotate spins about Y, but any tilt it starts with on X or Z is lost or garbled. It should turn about Y at its set speed and keep the X and Z angles it was given, so tilted props animate correctly.

Each frame, Update advances ry by speed times deltaTime and rebuilds the rotation with Quaternion.Euler. For X and Z it passes transform.rotation.x and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. An object tilted 30 degrees on X therefore comes out with an X angle of a fraction of a degree, and the tilt collapses on the first frame. The fix is to read transform.rotation.eulerAngles.x and .z. Start makes the same mistake. Its Euler call's result is thrown away, but I'll correct it too so both places read the same way.

I could also cache the tilt once in Start instead of reading it every frame. Reading it each frame is the smaller change, and the object still picks up tilt changes made by other code. eulerAngles gives values from 0 to 360, which Euler accepts. For tilts outside X's usual ±90 range, the decomposition probably gives a different but equivalent triple, so that case deserves a look.

A test should set the rotation to Euler(30, 0, 20), run one second at speed 10, and assert that yaw rises by 10 (mod 360) while X stays at 30 and Z stays at 20.